The drawing control refers to shape kinds by name, both where it hands shapes back to callers and where it checks which shape the mouse is over. Those names map to nothing, so the control does not build. Each name must stand for the same kind number that is stored when a shape is drawn. Then line, text and image shapes come back correctly typed.

The put* routines store each shape's TYPE as a plain integer: 1 for a line, 2 rectangle, 3 ellipse, 4 arrow, 5 text, 6 polyline, 7 image. GET_ENTITY and the mouse-over handle checks refer to these kinds by name, using two different naming schemes. One uses forms like LINE, TEXT and IMG, the other DT_LINE, DT_M_TEXT and DT_IMAGE. Neither scheme is declared anywhere in coMain, so I need to supply both. I could rewrite every call site to use one set of names. That touches far more code than declaring two small private enums that give the same numbers under each set of names. Keeping them Private also keeps them out of the control's public surface.

The one thing that matters is that every value matches what the put* routines really write. I still need to check each routine, since a one-off mismatch would silently mistype shapes. Tests should pin down that text comes back as TYPE 5 with its string and position. They should also check that the logo is the single TYPE 7 with its width and height, and that the line count under TYPE 1 is right on a known sheet.